In the tooth range selection dialog, US practices get FDI tooth numbers while Canadian practices get universal numbering. This is backwards. US offices must be able to type universal numbers (1–32, primary A–T), and Canada and every other region must use FDI.

The selection form sets FromRangeSelectorBox.ToothNationality to "us" only when RallatoSysCache.Practice.BusinessRegion equals EBusinessRuleRegion.Canada. Every other region, the USA included, falls through to "international". The tooth text box reads "international", in any case, as FDI (11–48, primary 51–85) and any other value as universal numbering. So a US user typing "3-6" gets an empty result, and a Canadian typing "11-14" is parsed against the wrong scheme. The cause is simply the region tested in that condition.

The fix is to test for USA instead of Canada and leave the fall-through to "international" alone. That branch then covers Canada and all remaining regions, which are held to FDI. I'll also correct the comment so it names the USA.

Casing needs no change, because closing compares against "INTERNATIONAL" case-insensitively. The label and SplitTextBox setup just above are not touched.

A test should pin down three things:
- A USA practice yields "us", and "3-6" parses.
- A Canadian practice yields "international", and "11-14" parses.
- Some third region also gets "international".